The class that loads the native OCR engine library refers to the three functions it binds (engine start-up, engine shut-down and the unload check) by positional names: first, second and third entry point. These names say nothing about which export each one wraps, so readers have to look up the binding strings to learn what is being called. Every call to a static helper also spells out the class name. Please make the code read by meaning, with no change in behaviour: the same exports are bound, in the same order, with the same error handling and cleanup.

At present, NativeEngineHost loads FREngine.dll from beside its own assembly. It calls LoadLibraryEx with flag 8 and then binds three exports through Bind<T>, which calls GetProcAddress and turns the pointer into a delegate. The delegates are stored in firstEntryPoint, secondEntryPoint and thirdEntryPoint, typed as FirstEntryPoint, SecondEntryPoint and ThirdEntryPoint. The first wraps "InitializeEngine", the second "DeinitializeEngine" and the third "DllCanUnloadNow". Only the string passed to Bind links each field to its export. In the teardown path a bare call such as secondEntryPoint() or thirdEntryPoint() == 0 does not say what it does. I have to scroll back to the constructor to learn that one shuts the engine down and the other asks whether the library can be freed.

The fix is to name each field and delegate type after its export. The fields become initializeEngine, deinitializeEngine and dllCanUnloadNow, and the types become InitializeEngineFunc, DeinitializeEngineFunc and DllCanUnloadNowFunc. The delegate declarations live in the other part of the partial class, so I rename them there too; otherwise this file will not compile. Their signatures, StdCall attributes and the MarshalAs on the out IEngine parameter stay as they are. I keep a Func suffix on the types so they do not clash with the field names and clearly read as delegate types. I considered naming the types after the exports exactly, but then each field and its type would differ only in letter case, which is harder to read. While I am here, I drop the redundant NativeEngineHost. prefix on LoadLibraryEx, FreeLibrary, GetProcAddress and Bind, since they are static members of the same class.

Behaviour must not change. The binding order stays the same, and the same HRESULT goes to Marshal.ThrowExceptionForHR. If initialization fails, the catch block still frees the library, zeroes the handle and rethrows. In Dispose, the engine is still set to null and the GC is collected and finalizers drained before deinitializeEngine runs. The library is still freed only when the handle is non-zero and dllCanUnloadNow returns 0. One edge case is Dispose being called after construction failed. The handle is then zero, so the short-circuit stops the unload check from being reached. That remains true because I am not touching the condition order.

These members are private, so nothing outside this class should reference them. I will still search the project for the old names, in case another partial file or reflection-based code uses them.

Tests cannot tell this apart from the old code, which is the point. An existing test that creates the host, uses the engine and disposes it should pass unchanged. If there is a test for a missing export or a missing DLL, it should still see EntryPointNotFoundException or DllNotFoundException with the same message text. A clean build is the main check that every renamed reference was updated.